The main scene builds the toasts' data in NotificationsWidget.Items, but nothing on screen shows them. No banner is bound to those items, so a toast never slides in, shows its text or collapses after its time. Tests can only expire toasts by hand. Separately, the kingdoms list's camera has no zoom limits set, so kingdom labels may not land at real, distinct places. The scene should show each toast in a banner that collapses on its own and lets the next one through, and should place every kingdom's label properly.

The scene setup creates the UI children (the progress panel, the mini chat with its list box), activates the UI and hands the progress panel to Ngui.gui.ProgressWidget. It never gives NotificationsWidget a GameObject. It also never instantiates the NotificationPanel prefab that would show NotificationsWidget.Items. So toasts pile up in the list and expire only when code calls DoExpired. I'll add a "NotificationsWidget" child under the UI and load "GUI/NotificationPanel". I'll add a binding to the prefab with the path "NotificationsWidget.Items" before instantiating it under that child, so the instance carries the binding. The panel's art is a blank placeholder, so its PresentsList is empty. I'll fill it with the ten "Present0" to "Present9" children of PresentsTable. Once the UI is active, I'll assign the banner to Ngui.gui.NotificationsWidget.GameObject, the same way the progress panel is wired.

The kingdoms view gets no MinimumZoom or MaximumZoom. The camera probably zooms between bounds that are both zero, which would leave label positions non-finite or collapsed onto one spot. I'll set 0.5 and 1, halves of the view's height in world units, where one unit is a block of 20 kingdoms. I'm choosing these so that the largest zoom still shows the whole block.

The session test should stop calling DoExpired and watch the real banner instead. It should wait until the banner's CurrentItem is the first toast, and check that SimpleTextContainer holds the first notification message. Then it waits for the banner to collapse (localPosition.y reaching 200) and for the second toast, Id 2, to show with its own text. For kingdoms, the test waits for two KingdomUILabel components under LocationUIController.Panel, with ids 7 and 8. It then checks that their positions are finite and differ from each other.